The play-mode tests resolve scene-scoped services by writing out the full scene-context lookup, SceneContext.Instance.GetBean, every time. One fixture even defines its own private shortcut for it. The tests already have a short accessor for global services, and scene services should be just as easy to reach. Then the tests read the same way, and one fixture does not keep its own duplicate helper.

In this round test, the code reaches scene beans through SceneContext.Instance.GetBean<T>() in three places: the game-view lookup after the map is ready, the activeSelf check after the lose timeout, and the Scenario() helper that casts IScenarioManager to ScenarioManager. Global services already go through Global<T>(), probably a helper on the shared test base class. Another fixture has a private Round<T>() that wraps the same scene call. So the want is a matching Scene<T>() on that base, next to Global<T>(), and that private helper gets deleted.

I'm putting it on the shared base rather than keeping per-fixture wrappers like Round<T>(). That way every fixture gets the same name and the same lookup. Scene<T>() should only forward to SceneContext.Instance.GetBean<T>(), so lookup order and failure behaviour stay exactly as they are now. Every call site has to switch over, including the casts to concrete views such as WinView, LoseView, PauseView and MissionsView, and the frame-polling loop in StartMission. No new test is needed. Each existing assertion should pass unchanged, which shows the helper resolves the same objects.